The options screen's rate-game and send-email actions have no test coverage. They only show their effect through what they write to the console. The only way to capture console output for an assertion today is a private helper inside the start tests, so other test classes can't reuse it. We want screen tests that check those two actions report the rating request and the mail link they open.

StartTests has a private static Logged(Action) helper. It saves Console.Out, redirects it to a StringWriter, runs the action, restores the original writer in a finally block, and returns what was written. Three places in StartTests use it: the achievement sign-in retry loop, the empty-output check for UnlockAchievement, and the ListLoadedTextures output check. I now need the same capture in ScreenTests, to assert that OnRateGame logs "Rating dialog requested" and that OnSendEmail logs an "OpenURL: mailto:info@studio.example?subject=" line.

I could copy the helper into ScreenTests, or add a shared base class. Neither is as good as moving it onto the existing static Game test harness. Every test class already calls Game.Reset() and Game.Start(), so that is the natural shared home. It also avoids two copies drifting apart. The helper moves unchanged onto Game as a public static method, and the three StartTests call sites become Game.Logged. Method-group arguments such as Debugger.ListLoadedTextures still bind to Action.

The finally block still matters: if an action throws, Console.Out must be restored, or later tests would write into a discarded StringWriter. The new ScreenTests assertions use Contains rather than equality, so the full subject text doesn't need to be pinned. They sit just before RestartGame, while the options screen is brought in.